Command-line parse errors produce text that is unhelpful. For a missing required option, the message should name the missing option, for example 'x', so users know what to fix. Help and version requests, plus mutually exclusive set errors, should still yield non-empty text.

CommandLineHelper.GetErrorText currently sends every listed ErrorType, from MissingValueOptionError through HelpRequestedError, to err.ToString(). The Error objects' ToString probably gives something generic rather than a readable sentence, so a MissingRequiredOptionError says nothing about which option was left out. The library already ships a default sentence builder, and SentenceBuilder.Create().FormatError(err) gives proper per-error sentences. I'll route the ordinary parse errors through it, which needs a using for CommandLine.Text. Some types stay on ToString: VersionRequestedError, HelpVerbRequestedError, HelpRequestedError, and MutuallyExclusiveSetError. I'm treating the builder as having no single-error text for those, so they keep ToString.

The existing test only checks that the missing-option text is non-empty. I'll tighten it to require "'x'" in the message. I'll also add a "--help" parse so the help-request branch is covered and must still return non-empty text.